The efficiency and shaft-power tests call PumpParaHelper's scalar CalculateE and CalculateP, both to cross-check results and to produce an expected value. The tests should check the MelvetiaFeatCurveHelper curve results against the hydraulic formula written out in the test, so they stay meaningful and still compile without depending on those scalar helpers.

In the efficiency test the expected value is already computed inline: 1000·9.81·Q/3600·H/1000 divided by shaft power, times 100. Beside it sits a second assert that PumpParaHelper.CalculateE gives the same number to 9 digits. That assert only compares one helper with the formula; the curve-based checks on MelvetiaFeatCurveHelper.CalculateE, with and without the 900 density argument, are what matter. I drop it. The shaft-power test is worse, because its expected value itself comes from PumpParaHelper.CalculateP, so it depends on that helper entirely.

For power I write the formula out in full: ρ·g·Q/3600·H/1000 divided by efficiency/100, read at Q=100 from the QH and QE curves. The existing check that this is 16.6 at 0 decimals pins the number itself, and the curve helper is then compared with it. The other test files are losing checks at the same time, so PumpParaHelper is probably being reworked or removed; its other callers still need a look.